Scene checks in GameSceneLoader compare the active build index against the bare numbers 5 and 4. Nothing in the code says what those scenes are, and reordering the build settings would quietly break the logic. Scene checks should refer to the game and map scenes by name, consistently across the project. Unclear parameter and loop variable names should also be tidied.

Right now the handler in GameSceneLoader reads SceneManager.GetActiveScene().buildIndex. When the index is 5 it moves the object to Vector2.zero and turns the decorations on. When it is 4 it turns them off. Any other index leaves them as they are. The numbers only make sense together with the comment next to them. The same 4 and 5 also appear in the promo button and the test tooling, and 1, 2 and 3 appear in the loader, so one change to the build order would need edits in many scattered places. I'll compare against named entries in Constants.Levels, GAME and MAP. That keeps the behaviour the same as long as those constants hold 5 and 4, which I still need to confirm. Switching to scene-name strings is another option, but the rest of the code already works with build indices, so I'm not taking that route.

While I'm in here I'll rename the SetActive parameter from obj to objects and the loop variable from temp to obj. The this == null destroyed-object guard and the null-element skip stay as they are. A test should check three cases: in the game scene the decorations are shown and the object sits at the origin, in the map scene they are hidden, and in the other scenes their state is unchanged.